The duplicate-details deletion test re-saves the first quote detail as a fresh entity carrying only a quantity field, so it also changes that record's data. The test should re-save that same detail unchanged, so it exercises only the newer timestamp.

Right now the test saves every detail, sleeps 20 ms, then builds a new CrmEntity with the name and id of details[0], sets "quantity" to 2 on it, and saves it. That does make details[0] the most recently modified record, but it also changes its quantity. So the result of DeleteDuplicateDetails may depend on whether the data still matches, not just on the later save. What I want to pin down is that re-saving the very same record moves it forward, and that details[0] and details[3] survive.

The simplest fix is to call proxy.SaveEntity(details[0]) again after the sleep. That keeps the record's fields the same as its duplicates and only bumps its timestamp. The assertions stay as they are: the call returns true and the remaining ids are details[0] and details[3]. I should check that the proxy accepts saving an existing entity a second time and updates its modified time. Otherwise the test would stop covering the "newest wins" case.